If the player quits while the first-run resource download is still going, nothing checks what happens on the next launch. That start should pick up where the first one stopped. It should fetch only the packs still missing, write each one at the right size, and then carry on to the agreement screen. A stopped download must not leave the game stuck or half-installed.

The download tests cover a full first-run download that ends on the agreement panel, but no test covers a stopped download. I want one that accepts the prompt and lets the download run until `DownloadProgress.fileDownloaded` reaches 3. Then it calls `PlayerBoot.Boot(true)` to stand for a fresh start and waits for the `GlobalUIManager` message box to show again. After answering it, the test waits for "AgreementPanel" on screen. I take the third file as the one caught in flight, so only two packs count as done. A resumed start should then set `fileMax` to 3, the packs still left, and not the whole set. If that count is wrong, the resume logic either downloads everything again or skips something.

Reaching the agreement panel is not enough proof that the data is right, so the test also reads the SplitInfo text asset. Each line holding a colon gives a size and then a file name. The test checks that every file SplitInfo lists under `BundleLoadSystem.bundleRoot` has exactly that length, which catches a pack cut short or written from another pack's list. `AgreementPanelController.Accepted` is reset first so the panel is shown. The test needs `System.Linq` and `System.IO` in this file, which probably still needs a look.